The applications-programming plugin does not build. It depends on a customisation interfaces library that is absent from the repository, and it uses CTProgramImageType members that the enum in the repository does not define. It should compile against what the repository actually has. The same devices should still get the application logic node.

This file imports FenveZa.Customisation.CTCustomisation.Interfaces, but nothing from that namespace is used and the library cannot be resolved, so I'll comment the using out with a note rather than chase a reference. The guard that decides whether a device gets this logic node compares GetCTProgramImageType(deviceNode) against CTProgramImageType.NonDerivedGFAPP. That member probably does not exist in the enum we build against. The sibling files are being mapped at the same time: the application type there becomes NextGenApplicationsModule, and the login handler checks for it too.

I'll compare against NextGenApplicationsModule. That keeps this check consistent with ICTApplication.ApplicationType, so the object type still stays limited to that one image type. I'd avoid loosening the condition, because every other image type must still return false. I still need to check that the device interpreter actually returns NextGenApplicationsModule for the devices that used to count as non-derived. A test should pin down that only that image type passes the guard and that the other values, including NotCTProgramImage, are rejected.